When a change is applied to a group of settings or to the whole SSD control, the completion event always reports success, even when some items could not be changed. The same happens on restore. For example, a failed backup leaves items unchanged but the caller is told everything worked. The event should report failure, with an error message, whenever any item stays unchanged or fails to restore, so the UI reflects the real state.

Right now the group's optimize calls each unoptimized child with optimize(false), drops the results, and then calls OnChange(true, null) unconditionally. The comment even says it is always reported as a success. The controller's optimize-all path does the same: it sets changeAll, optimizes each item that is not yet optimized, and fires OnChange(true, null). Its restore path already computes a success value and returns it, but the event it raises still passes true. In each place I'll track a flag and, after each child's optimize, check whether isOptimized is still false. The event then carries that flag plus "Changing failed!", or "Restore failed " with the DisplayName for restore. I use isOptimized rather than the child's return value because the children's returns are dropped deliberately, and their optimized state is the real outcome.

Items already optimized are skipped, so they can't flip the flag, which is what I want. For tests, the backup-failure test should also include "Prefetch and Superfetch", which I probably need to be a group. The expected error string then gains a "Changing failed!" entry. I'll add a small helper that runs optimize(true) on the whole control and records the reported success, which should be False. A restore test should delete the BootOptimizeFunction key after optimizing, then check that both the return value and the event report False.